The CSV exporter no longer builds against the domain enumerations. Smoking status, trial types and trial subtypes now use test-oriented member names such as FVC, MVV, 6-minute walk oximetry and former smoker, and the exporter still refers to the old ones. Callers also have no way to tell the exporter which parameter codes it should write. It needs to compile again, keep producing the same columns (former-smoker flag, FVC/FEV1/PEF repeatability, best-trial mark, walk-test parameters), and be created with the list of parameter codes to export. Without this, the CSV export is unusable.

The exporter writes one row per trial. It fills in the patient's smoking data, and the former-smoker column compares SmokingStatus against FormerSmoker. For spirometry sessions that have SpirometryDetails, it builds a reproducibility string. It skips trials of type Acquisition. For the pre and post branches it gives Spirometry trials the FVC/FEV1/PEF form. For trials with the walk-test subtype it runs WalkTestAnalysis.Get6MwtParams, and when it filters parameters it keeps only those whose GetOxiParameterType matches that same subtype. Those enum members no longer exist. The test code elsewhere already builds trials with TrialTypeCode.FVC, so the enums were renamed and this file is one of the places still using the old names.

The mapping is mostly mechanical. FormerSmoker becomes Former_Smoker, Spirometry becomes FVC, and TrialSubTypeWalkTest becomes Oxi6MWT in the three places where it is used: the decision to run the 6MWT analysis, the subtype check inside the parameter filter, and the match against GetOxiParameterType. Acquisition is the less obvious one. That branch was there to keep the non-forced manoeuvre out of the FVC/FEV1/PEF repeatability text, and in the renamed enum that manoeuvre is probably MVV, so I exclude MVV. I want to confirm this against the enum definition before relying on it. If MVV is not the right match, MVV trials would be given reproducibility text, or another trial type would silently lose it. I leave the else branches for non-FVC types as they are.

The other gap is _parameterCodes. It is readonly and nothing in this file assigns it, yet the export code depends on a parameter set. I add a constructor that takes a List<ParameterCode> and stores it, so each caller chooses which parameters appear. I could build a default list inside the exporter instead, but that would tie the CSV columns to one fixed set, while other exporters and the UI may need different ones. _notPrintableParameters is also readonly, and this constructor does not set it. Whatever reads it still needs a look, because it will stay null unless it is set somewhere else. Every place that creates a CsvExporter with no arguments will now fail to build and needs the codes passed in. I will have to find those call sites.

Edge cases: when the patient is not "filled", the smoking columns stay empty as before. The 6MWT branch casts the trial to TrialOxi, which is still fine because the Oxi6MWT subtype only appears on oximetry trials. The best-trial mark still compares GetBestTrial(trial.TrialType) with the trial, so it follows the renamed type without any further change.

A test should export a SessionSpiro with several pre FVC trials and check three things. The reproducibility column should contain the FVC/FEV1/PEF text, only the best trial should get the "X", and a former smoker should produce "yes". A second case should export an MVV trial and check that it does not get the FVC-style reproducibility. A third case should export an Oxi6MWT oximetry trial and check that only parameters of the walk-test type come out, restricted to the codes passed to the constructor.